In the code that builds frames for each layout field, and for each field inside each table, the value returned by CreateObjectEx2 through its out parameter goes into a variable called error. It is then compared with field.name to decide whether to rename the frame. The name makes the comparison look like an error check, which confuses anyone reading or changing this logic. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now both loops declare one string, error, and reset it to empty before each CreateObjectEx2 call. They pass it as the out argument and then check whether it differs from field.name. If it differs, they set the frame's "Name" attribute to field.name. The comment next to that check says frames are later found by field name (GetObjectByName, DeleteObject, fieldNamesMap[o.Name]), so the name has to match. That tells me the out value is the name the frame was actually given, not an error message. Comparing an "error" string with a field name makes no sense as written, and a future reader might "fix" the check into an emptiness test and break the lookups.

The smallest clear fix is to rename the variable to newName in the declaration, both resets, both calls and both comparisons. I considered dropping the comparison and always setting "Name". That would change behaviour in the case where the names already match, so I'm not doing it here. Wrapping the create-and-rename sequence in a helper would remove the duplication between the field loop and the table loop. That is a bigger refactor, and this change only aims to make the intent readable. The UseAlternateLicense calls around each CreateObjectEx2 stay exactly where they are.

Behaviour should not change, so I don't need a new test. A check that frames created for duplicate or clashing field names still end up named field.name would confirm nothing regressed. Related naming elsewhere in the project, for example around deleteTreeNode, may need a look for the same confusion.